In MoveOffPortAsync, the result of ConsoleClient.PortlessAddress is stored in a local called `key`, though it holds a console address. Someone reading the log line or the settings update could take it for a credential. The variable should be named for what it holds, with behaviour unchanged.

MoveOffPortAsync awaits ConsoleClient.PortlessAddress with the current _settings.ConsoleUrl and returns early on null. Otherwise it logs the old and new values, writes the new value into _settings.ConsoleUrl, saves, and sets the bound ConsoleUrl property. All of that works. The only problem is the local name `key`, which suggests a secret or lookup key rather than a URL. That is misleading, especially where it appears in the log message. I'm renaming it to `address` because that matches the method name and the comment above it. A longer name like `portlessUrl` would add nothing.

The rename is purely local, and the semantics stay exactly as they are. Null still leaves the address and saved settings untouched. The log text and its argument order are unchanged, and the save comes before the property update. The other MainViewModel partials have similar vague locals (`some`, `eve`, `rs`/`ng`, `sealedInfo`, `puInstalled`) that deserve the same treatment. No new test is needed; existing tests on the move-off-port path should simply keep passing.